The UnitListSortOrder enum carries two sets of names for the same five orderings. There are the descriptive ones, TypePlusDaysVacant, TypePlusExpectReadyDate, TypePlusMarketRent, TypePlusID and ID. There are also short aliases: VacDays, ExpMkrdy, MktRent, TypeUnit, Unit, plus a sixth, UnitNumOrder, that is just another name for ID. The Android availability screen and the shared defaults use the short aliases, so anyone reading the code has to map cryptic names to their real meaning. The enum should expose only one name per ordering. All code should use the descriptive names, and the sort codes and labels users see must not change.

The Android availability screen works with availabilityparams.SortOrder in four ways. It turns it into a lookup id string from "1" to "5" to preselect the picker. It sets it back from the picked id. It builds the label beside the sort button. It appends "&SortOrder=N" to the request string in two separate request builders. Every one of these switches uses the aliases VacDays, ExpMkrdy, MktRent, TypeUnit and Unit. In the enum, each alias is set equal to a descriptive member, so the behaviour is correct. The problem is the duplicate vocabulary. UnitNumOrder makes it worse, because a third name for ID hides that "unit number order" and "ID order" are the same thing.

I am removing the aliases from the enum and keeping only the descriptive members, ending in ID. Because the aliases share their underlying values with those members, renaming every switch case one-to-one changes no numeric value. The mapping stays VacDays to TypePlusDaysVacant, ExpMkrdy to TypePlusExpectReadyDate, MktRent to TypePlusMarketRent, TypeUnit to TypePlusID, and Unit to ID. The codes 1 through 5 sent to the server and used by the picker stay the same, and so does the label text, for example "Unit Type + Market Rent" when UnitLongName is "Unit". I am also updating the summary comment on GetSortOrderDisplayValue so its example names TypePlusMarketRent.

There is another way to do this. I could keep the aliases and mark them obsolete, which would let other callers migrate gradually. The code does not need that. Once the aliases are deleted, the compiler finds every remaining use, so nothing can quietly keep the old names. Keeping obsolete aliases would leave the same confusion in the enum. There is also a compile-time reason to rename the cases rather than add to them. A switch cannot hold two case labels with the same constant value, so old and new names could never be mixed inside one switch anyway.

Other code has to change too. The shared defaults code sets AvailabilityParams.SortOrder to UnitListSortOrder.UnitNumOrder, which needs to become ID. Nothing changes at runtime there, because UnitNumOrder already equalled ID. A test comment calls the default "ID (UnitNumOrder)", and that wording should drop the old name. The rest of the project probably needs a search for any other reference to the six removed names. The compiler will catch them, but I would rather know beforehand. Serialization also needs a look. If SortOrder is ever stored by its enum name instead of its number, old saved strings such as "VacDays" would stop parsing. The lines here only send numeric codes, so that is probably not an issue for this screen.

As for edge cases, each switch's default branch stays as it is, so an unmapped value still yields an empty id, an empty label, or no SortOrder parameter. The picker's "1" to "5" to enum mapping must remain the exact inverse of the enum to "1" to "5" mapping, and the two request builders must agree with both. A slip in any single rename of the picker's assignments would swap two orderings without a compile error, because every target is a valid member.

The existing test already covers the behaviour that matters. It checks that the default screen lists units in ID order. It then taps the sort lookup button, picks each of the five entries, and checks both the label, such as "Apartment Type + Days Vacant", and the resulting unit order. If that test passes unchanged, apart from the comment, it confirms the rename kept every code, label and ordering the same.